Several inline comments in the inbound receipt service still start with issue-tracker numbers such as #6096, #4255, #5816 and #3249. To anyone without access to that tracker these numbers mean nothing. They make the comments harder to read and tie the source to an external system. I want those prefixes gone. The descriptive Chinese text that explains each piece of logic should stay exactly as it is, and the code must not behave any differently. That way the comments describe the behaviour on their own terms and stay useful as the tracker changes.

The comments I care about sit beside four spots in the inbound service. The first is the forward branch that resets processModel to ProcessStatus.New and clears EXECUTE_B_DATE and EXECUTE_E_DATE. The second is the receiptstatus == operationstatus check that marks the process Complete and fills EXECUTE_E_DATE if it is empty. The third is the condition where a completed status with !IsForward triggers IsUdfAutoNextProcess. The fourth is the spot where sendList gets receiptmodel.RECEIPT_ID as the REF_DOC value for the OMS status update. Each comment starts with a ticket number like #6096 or #5816. The text after the number already explains the intent, so the number adds nothing a reader can use.

My plan is to drop only the "#NNNN" prefix and keep the rest of every comment word for word. The #5816 comment also has a hyphen right after the number. I'll drop the number together with that hyphen, so the comment starts cleanly with 【wms3.0】. I'm deliberately not rewriting or translating the comments. That would risk changing what they say, and it goes beyond what I was asked to do. I also won't touch any expression, condition or argument. The trailing comments on the if and sendList.Add lines have to stay after the code on the same line, and I must not break the statement.

No other file needs to change, since comments don't affect compilation or behaviour. There's no new behaviour to test. The check that matters is that the project still builds and that the inbound tests still pass unchanged. I may grep the rest of the file for other "//#" ticket prefixes. I'd handle those the same way if they exist, but I won't assume they do.